When an access code record is parsed from its raw bytes, the code number ends up wrong. It should be read from the low seven bits of the first byte, with bit 7 still marking a user code. Also, the comment on the code bytes' order is misleading and should be fixed.

Right now GetAccessCodeOperation builds a BitArray from the first byte and reads bit 7 into bUserCode. For the code number it calls Utilities.extract(codeNumber, 0, 7), but it throws away the return value and passes in the current codeNumber, not the incoming byte. So codeNumber is never set from the data and keeps whatever value it had before. I'll set it directly as (short)(data & 0x7F). That gives exactly bits 0–6, and the user-code flag sits in the bit the mask clears. I'm not going to route this through extract, because its argument order and return behaviour are unclear and the mask says what it means. The BitArray stays for bit 7.

The comment above CombineLSBandMSB says the byte order is the reverse of what GetBytes writes. The call itself stays as it is; I'm only rewording the comment to say the bytes arrive in the MSB-then-LSB order that GetBytes writes. It is probably worth checking that CombineLSBandMSB really treats its first argument as the MSB. A test should parse bytes like 0xFF and 0x05 and check that codeNumber comes out as 127 and 5, with bUserCode true and false respectively.